The Hebei CA mutual-recognition driver ("河北CA互认") is a hollow shell. Listing certificates returns nothing. Signing, verifying, encrypting, decrypting and parsing a certificate all return an empty result. So any client that picks this CA cannot do anything. The driver should work like the other CA drivers. It should list usable signing or encryption certificates from the installed control, sign and decrypt with the certificate the user chose by its serial number, and verify and encrypt strings. It should report certificate details, including the unified social credit code, either from a certificate or from a signed string. File encrypt and decrypt should return the agreed placeholder results.

Today this driver does nothing. `InitControl` is empty, so `certMgr` is never created. `Get证书列表`, `GetCertInfo` and `GetCert` all return null. Every command handler, from `获取证书列表` through `文件解密`, has an empty body. The helpers it needs already exist around it: `Get统一社会信用代码`, `strCSP名称` and the `驱动已安装` flag. The ValriNor control also has the calls I need. The cause is simply that nothing was ever wired to the control.

First step: `InitControl` creates the `CertMgrClass` instance. Everything else depends on `certMgr`. `GetCert` then becomes a thin call to `certMgr.GetCert(strCSP名称, type, index)`. The type is 2 for `CertUsage.加密证书` and 1 otherwise. The control returns null once the index runs past the last certificate. So enumeration is a loop that stops at the first null, not a list returned in one call.

The Henan and Yunnan drivers hand `cmd.证书编码` straight to their controls' `SignData` and `DecryptData`. I can't copy that here. This control's `SignData` and `DecryptData` take a `ValriNor.Cert` object, not a serial string. So I need a small selector, `Get选择的证书`. It walks the certificates for the requested usage and builds an `X509Certificate2` from each `CertBase64`. It returns the one whose `SerialNumber` equals `cmd.证书编码`. If none matches, it throws a `BizException` ("未发现有效证书") that includes the requested code. `字符串签名` uses it with the signing usage and `字符串解密` with the encryption usage. Verification and encryption don't need a local certificate: they pass the signed string or `证书Base64` straight to the control.

I also parse certificate details with `X509Certificate2` rather than the control's field lookups. That gives me serial, subject, issuer, validity dates and the simple name in one place. `GetCertInfo` formats dates as "yyyy-MM-dd HH:mm:ss" and sets "河北CA互认" as the CA name. It appends the `HT_Data_CertExt` JSON to the subject and fills `EntprsCode` through the existing `Get统一社会信用代码`. Any exception is caught: the message goes into `errorMessage` and the method returns null. Callers decide what to do with that. The list method logs rejected certificates via `cmd.wrapToLog` and keeps going. The two interpret methods assert that the result is not null, so they fail with a clear message. `解释证书内容` takes `cmd.证书用途` if present, else the default `HT_Data_Cert`. `签名结果解释证书内容` first pulls the certificate out of the signed string with `BouncyCastle.GetCertBase64FromSignedString`.

Other edge cases. `Get证书列表` should assert `驱动已安装` first, so a missing control reports "河北CA互认控件未安装" rather than failing later on a null `certMgr`. `获取证书列表` should treat an empty list as "未发现有效证书", the same way the sibling drivers do. File encryption and decryption have no real backing here. They only copy `cmd.Path` to a new GUID-named file and set success. Encryption also returns `HT_文件加密结果`, with that path and a serial number from `HT_FileCipherApi.generateSerialNumber`. That meets the agreed contract. The file needs `System.IO` and `System.Security.Cryptography.X509Certificates` imports.

Tests should cover these points:
- Enumeration stops at the first null certificate.
- The usage-to-type mapping sends 2 only for encryption.
- Selection by serial finds the right certificate and throws with the code when absent.
- A malformed certificate yields null plus an error message rather than an exception.
- An empty store produces "未发现有效证书".
- Interpreting a certificate fills dates in the stated format and the CA name.
- File encrypt produces a copy and a serial number.